The Frame tab of the Graph Wizard, rpGWFrameDlg, cannot be built properly today. It declares its controls: the Left, Back and Floor group boxes with their 3D and grid check boxes and color buttons, plus the rotation text, edit and spinner. But no constructor creates them. As a result, PostInit and the other handlers work on fields that were never set, and the tab cannot show or edit frame settings. The tab should build all of its controls and then run its normal PostInit setup, the same as the other Graph Wizard tabs.

rpGWFrameDlg declares fifteen protected control fields and overrides PostInit. PostInit sets the help topic to "Graph Wizard - Frame Tab" and the caption from rpLangString(4979). Nothing in the class assigns those fields, so the PostInit body and any event code that touches oDCLeft3DBtn, oDCRotationSpinner and the rest would meet null references. The class needs a constructor that accepts the usual params __Usual[] argument list, passes it to the base class, builds every control, and only then calls PostInit.

The sibling tabs are getting the same treatment: GraphColumnsTab, GraphWizardXAxisTab, GraphWizardYAxisTab and rpGWGraphStyleDlg. Each one builds its controls through rpDialog._CtlArgs(this, id, x, y, w, h), numbers the ids upward from 100, and ends with PostInit(oParent, __Usual._NIL). I'll follow that pattern rather than invent a resource-based or deferred creation path, so every wizard tab stays uniform. I'm laying the controls out in three stacked blocks at x = 220: a group box, then the 3D check box, grid check box and color button for Left, Back and Floor. The rotation label, edit and spinner go below them. That gives ids 100 through 114. I'm writing the fully qualified CalvaVex.Classmate type names to match the field declarations.

The ordering matters. PostInit has to run after every field is assigned, because it probably reads or configures those controls. Calling it last inside the constructor guarantees that. oParent is taken from the base state set up by base(args); I should confirm the base constructor really populates it before PostInit reads it. Ids must not collide within the dialog. The rotation spinner is probably linked to oDCRotationEdit somewhere in PostInit, so the edit has to exist first, and here it does. The other tabs are changing alongside this one, and I still need to check that rpDialog._CtlArgs exists with this signature.

A test should construct rpGWFrameDlg with a parent and check that all fifteen control fields are non-null. It should also check that the caption and cHelpTopic match what PostInit sets, which shows that PostInit ran after creation. Opening the Graph Wizard and switching to the Frame tab should work without exceptions.